When a caller passes a reply buffer that is larger than the device's reply, the method copies data.Length bytes out of the received data. That reads past the bytes actually received. Only the real reply should be copied, and the caller's extra buffer space should be left in a predictable state.

Right now the method grows the caller's data buffer when it is smaller than cmdData.ReceivedDataLength, but it never shrinks a larger one. It then calls Array.Copy with data.Length as the count. So whenever the caller's buffer is bigger than the reply, the copy tries to take more bytes than were received from cmdData.ReceivedData. Depending on how large ReceivedData is, that either pulls in stale bytes or throws. The count should be cmdData.ReceivedDataLength, which the buffer is already guaranteed to hold because of the growth check above.

I could reallocate the buffer to the exact reply size, but that would discard the caller's buffer and the grow-only behaviour the comment describes. Instead I keep the buffer and clear the bytes from ReceivedDataLength to the end, so earlier contents don't linger. When the lengths are equal, the clear has length zero, which is fine. A null data would probably already fail at data.Length before the copy, and that stays as it is. A test should pass a buffer larger than the reply, prefilled with non-zero bytes. It should check that the reply bytes match, the tail is zero, and nothing throws. It should also cover the equal-length case and the smaller-buffer case.